The report forms handle subreport data through a method named DemoSubreportProcessingEventHandler. The name comes from sample code and makes it look like a throwaway demo. These handlers are the real code that feeds each subreport its data, so the name misleads anyone who reads or searches for them. I want the handler in each form renamed to the usual Visual Studio pattern of object, underscore, event name. That makes its purpose obvious and matches the rest of the codebase's event handlers. Behaviour must stay exactly the same.

In this form, DemoSubreportProcessingEventHandler is hooked onto reportViewer1.LocalReport.SubreportProcessing in two places: the initial load and the later update path. Both first unsubscribe and then subscribe, so repeated updates keep a single subscription. The handler checks e.ReportPath, for example against "KostnadsKontoUtfall", and supplies the matching account list under the dataset name DataSet1. Nothing here is broken. The issue is only the name, which reads like leftover sample code rather than the production handler.

I am renaming it to LocalReport_SubreportProcessing. That is the name the designer would generate for this event, so the method is easy to recognise. Since the handler is attached by a method-group reference, every subscription and unsubscription has to use the new name too. Otherwise the -= and += lines will not compile. Keeping the unsubscribe-then-subscribe pairing matters. If one half referred to a different delegate target, the -= would stop matching and handlers could stack up on each update. So both halves change together in both places. The method body and signature stay as they are.

The same identifier appears in the other report forms, so I am renaming it there in the same way, in both the method declaration and every subscription line. I also need to check whether anything else refers to the old name, such as designer files or reflection-based wiring, and update it if so. There is no behaviour to test. A build that compiles, plus a quick check that each subreport still renders with its data, is enough.